The shared libraries have been renamed from the csp prefix to pelnodex: cspModCommon, cspModels, cspRefInterface, cspLogin.dll and cspCalculate.dll now have pelnodex names. This module in briroLix still imports the old namespaces and loads the old DLL file names at run time. It needs to follow the rename so that it builds and its login lookup and fee calculation keep working.

Module ModKt imports cspModCommon, cspModels, cspModels.DatabaseModels.Kicho.Groupbases and cspRefInterface. LoginSeek builds Application.StartupPath & "\cspLogin.dll", checks that the file exists and returns Nothing if it does not. DangaGaesan gets its calculator through DllReflection("cspCalculate.dll", "clsCalculate"). Once the assemblies ship under pelnodex names, the imports fail at compile time. The string paths are worse: they still compile, but the lookups fail quietly at run time. LoginSeek returns Nothing, and the late-bound clsCalculate is probably never found.

I swap each prefix to pelnodex and leave the rest of each namespace path and the class names untouched. "clsCalculate" stays as it is because only the file names changed. Other forms that call DllReflection with cspCalculate.dll or cspSeek.dll need the same edit, and I should search the project for any remaining "csp" strings, since the compiler will not catch those. A test should check that LoginSeek finds pelnodexLogin.dll in the startup folder and that DangaGaesan returns a computed value, not a failed reflection lookup.